When a running boss event is adjusted live and some maps are dropped from its config, their event NPCs are removed, but the server keeps per-map state for those maps. Dropped maps should leave no leftover event state behind, so stale entries cannot linger or be acted on later.

Right now the live-adjust path in EventoJefeServidor calls QuitarNpcsEventoFueraDeMapas(mapasNuevos), which clears NPCs on maps that are no longer in the list. It skips the wipe when the list is empty, so an empty list does not clear every map. _estadoPorMapa is never touched here, though. Entries keyed by removed maps survive, and whatever iterates that dictionary probably still treats those maps as active. I still need to check which code reads it.

I'll prune _estadoPorMapa right after the NPC cleanup and use the same rule: only when mapasNuevos.Count > 0, so the empty-list guard carries over. Keys are compared with MapaRutas.MismoCodigo rather than plain equality, which probably matches how map codes are normalized elsewhere. I gather keys into a temporary list before removing them, because removing while enumerating the dictionary would throw. A test should check three things: dropping a map removes its state entry, kept maps keep their state, and an empty map list leaves every entry alone.